The binary persistence reader is out of step with the shared persistence base: the base now expects every persister to handle element lookup and child enumeration, and the reader still refers to the base by a global-namespace name. It needs to build and to read back streams the way the compact binary writer produces them.

BinaryPersistReader derives from global::PersistBase. The base class now expresses collection and array reading in terms of overridable element hooks: FindElement, ConvertObject, ReleaseObject, ReleaseItem, LookupValue, ReadAttribute, GetItemKey and EnumerateChildren. The reader implements none of them. CompactPersister, its writing counterpart, is getting trivial versions of these hooks, so the reader needs matching ones. I'll also switch its base reference to a plain PersistBase, in line with how the base is now used by name, though I still need to check which namespace the base actually lives in.

A binary stream carries no names. An element is read inline wherever it is opened, so FindElement returns the name unchanged, ConvertObject returns the element as it is, and the two release hooks do nothing. LookupValue, ReadAttribute and GetItemKey return null, and EnumerateChildren returns an empty sequence. In the base's collection loop, which matches GetItemKey against "ITEM", that means it finds no children for a binary stream, so binary collections must still be read by the reader's own paths. A test should round-trip values and collections through CompactPersister and BinaryPersistReader and confirm the result matches what was written.